The release-check method in the shortcut code has two local variables named `altChah` and `ctrlChah`. The names look like typos and do not match the `shiftChange` naming right beside them. Anyone reading or changing the Alt and Ctrl release logic has to stop and work out whether the odd names mean something different from the Shift version. The three modifiers should use one consistent, readable naming scheme. Shortcut behaviour must stay exactly the same.

In `Check`, each modifier gets two booleans built from `cachedKeyInput`. The first is true when the right-hand key goes up this frame while the left-hand key is not held. The second is true when the left-hand key goes up while the right-hand key is not held. Each `altOk`, `shiftOk`-style and `ctrlOk` result is true if the pattern does not require that modifier (`!= KeyPattern.True`) or if either boolean is true. Shift calls its first boolean `shiftChange`. Alt and Ctrl call theirs `altChah` and `ctrlChah`. The meaning of `Chah` is unclear, and since the expressions match the Shift one exactly, it is almost certainly meant to be `Change`.

The fix is to rename both to `altChange` and `ctrlChange` and update the one place each is read, in the `altOk` and `ctrlOk` expressions. I could instead pick clearer names for all three modifiers, for example names that say which side was released. That would widen the edit to the Shift lines and the `*Match` variables, though, and the aim here is only to remove the inconsistency. The Shift naming is already established, so aligning Alt and Ctrl to it is the smallest change. These are method locals, so nothing outside `Check` can refer to them and no other file needs updating.

This change does not alter any logic. The conditions, the `KeyPattern.True` comparisons and the comments stay as they are. Existing tests of release-triggered shortcuts should pass unchanged. If there is no coverage, a useful test would hold each of Alt and Ctrl as required, release the left key, then the right key, and check that `Check` returns the same result as before for each case. A clean compile is the main check that no reference to the old names is left.